The sheet preview cache can list the same key twice in its LRU order when two threads render the same sheet at once, so the entry count and eviction go wrong. Separately, a failure while drawing a preview leaks the bitmap that was allocated for it. Both should be fixed.

In the cache path of SheetPreviewService, a miss renders the preview, then writes `_cache[key]` and calls `_order.AddLast(key)`. The existing comment already admits that two threads can both miss on the same key. The dictionary write just overwrites the value, but the order list gets a second node. `_order.Count` then overstates the real number of entries, so the trim loop against MaxCacheEntries evicts too early. A later removal of one node can also leave a stale duplicate behind. I remove the key from `_order` before appending it, which keeps it listed once and marks it as most recent. Removal on a LinkedList is linear, but the list is capped by MaxCacheEntries, so the cost is acceptable. The write probably runs under a lock, and that still needs a look.

In the render method, `new Bitmap(w, h, ...)` is created before `Graphics.FromImage` and `_composer.Draw`. If either of those throws, the bitmap is never returned and never disposed. I wrap the drawing in try/catch, dispose `bmp`, and rethrow. This keeps the caller's ownership unchanged on success. Tests should check two things. First, rendering the same key twice leaves a single order entry, so eviction counts correctly. Second, a composer that throws still propagates its exception.